The cash/bank receipt and payment voucher screen refers to its detail grid, the grid's view and its add/edit/delete control under several different names across its code files. Some code reads the form state from `MasterControls`, some from the form's own `CurrFormState`, and one file uses a field with an unclear name. The grid is reached as `DgvCashBank`, `DgvCashBankView` or `DgvCashBankListView`. I want every file of this screen to use one consistent set of names for these controls and to read the form state from the same single source, so the screen builds cleanly and its mode checks agree.

Right now this file talks to the detail grid through `DgvCashBank` and its view through `DgvCashBankListView`. It reads the screen mode from `MasterControls.CurrFormState`. The sibling files of the same class use `DgvCashBankView` for the view. They read the mode either from `this.CurrFormState` or from a field whose name is unclear. So the same control has three names, and the mode has three possible sources. That makes the code hard to follow, and it may not even compile against the control names the markup actually declares. That still needs a look, but the inconsistency alone is enough reason to fix it.

I'm settling on lower-camel names that read like control fields: `dgvCashBank` for the grid, `dgvCashBankView` for its view, and `crudControl` for the add/edit/delete control. Every mode check then goes through `crudControl.CurrFormState`. I prefer this over keeping the form's own `this.CurrFormState` as the single source. The checks here need the state the CRUD control is actually in. Keeping two properties that might drift apart is exactly the ambiguity I want to remove. I'll leave `DgvCashBankList`, the bound collection, under its current name. It is a data list, not a control, and its `Count` checks keep working unchanged.

In this file the work is mechanical but touches behaviour-bearing spots. The first is the account-code handling that reads row states and, in `UpdatingPrevious`, calls `BindCashAccountList` with the first row's `CACCOUNTCODE`. The second is `DtpVoucherDate_Validate`, where the null guard has to move to `crudControl` along with the `View` and `AddingNew` checks. The third is `DgvCashBankView_ShowingEditor`, which reads the current item. The fourth is the two handlers that add an empty row when the list is empty, or focus the last row, and then open the `CACCOUNTCODE` editor. The last is the voucher-number reset in edit mode. The event handler names such as `DgvCashBankView_ShowingEditor` can stay as they are, since they are only method names. I should confirm the markup or wiring still points at them.

On edge cases, the only null guard today is the one on `MasterControls` in the date validation. I'll keep it, pointed at `crudControl`. The other mode checks already dereference without a guard, so they behave no worse than before. `GetCellValue(0, "CACCOUNTCODE").ToString()` still throws if the first row has no code. The existing comment already states the assumption that this row must hold a code, and renaming doesn't change that. I'm not going to alter that behaviour here.

The other partial files need the same treatment. The cell-validation file swaps `DgvCashBank` and `DgvCashBankView` for the new names in its branch checks and `CancelEditor` call. The file with the navigation and numbering logic moves every `this.CurrFormState` to `this.crudControl.CurrFormState`, and also detaches and reattaches `CellValueChanged` on the renamed view. The voucher-load file replaces the unclearly named field with `crudControl`. I'll also search the whole project for any leftover `MasterControls`, `DgvCashBankListView` or bare `CurrFormState` uses on this screen.

A build is the first check. Beyond that, tests should pin the mode-dependent paths so a wrong source would show up. In `View`, the date validation is skipped. In `AddingNew`, the blocked-period check runs. In `UpdatingPrevious`, the voucher number is cleared and the cash account list is rebound from row zero. With an empty detail list, triggering the cash/bank editor adds one row and opens the `CACCOUNTCODE` editor. With rows present, focus lands on the last row.